MenuScript is hard to read in places. The file opens with a set of short `using` aliases for Unity types, and one of them, `UO`, is used to call `DontDestroyOnLoad` even though MenuScript already inherits that method. In the skill-bar drawing code, a scratch variable holds each bar's pixel width but has a name that says nothing about its purpose. I'd like the file cleaned up so the code reads plainly and matches the tidier naming in the other MenuScript parts. Nothing about what the menu draws or how it behaves should change.

The skill screen draws ten boxes. The first five show the pending skill values in CurrentSkills, one per row at heights of 0.33, 0.42, 0.51, 0.6 and 0.69 of the screen. Then the skin switches to MyGUISkin3 and five more boxes are drawn in the same rows from the saved character's Skills array. All ten reuse one local, `newVal`, which holds `Screen.width * 0.2f / 100f` times the skill value. A box is drawn only when that value is above zero. The comment above the code already explains the maths, but the variable name does not say that the number is a bar width in pixels. I want to rename it `barWidth` and declare it as `float`, so the unit and meaning are clear where it is used.

The other change is the alias block at the top of the file. Five aliases are declared: `UC`, `UGO`, `UO`, `US` and `UT`. The only use I know of is `UO.DontDestroyOnLoad`, in two places: when the commercial object is kept across the scene load, and when the MenuToMap instance is spawned. MenuScript is a MonoBehaviour, so it inherits the static `DontDestroyOnLoad` from UnityEngine.Object. A bare call resolves to the same method. That makes the alias noise, and it hides the fact that this is the ordinary Unity call. I plan to drop all five aliases and make both calls unqualified. `using UnityEngine;` is already present, so `Screen`, `Transform` and the rest still resolve without them.

One risk is that MenuScript is a partial class. A `using` alias applies only to the file that declares it. If another part of MenuScript still refers to `US` or `UT`, it has its own declarations and this removal does not affect it. The real check is inside this file: I need to search it for any other use of `UC`, `UGO`, `US` or `UT` before deleting them. If one is left over, the build breaks, and the compiler will point straight at it. I also need to check that no member named `DontDestroyOnLoad` is declared on MenuScript or on a partial part of it, since that would capture the unqualified call. That seems unlikely, but it is worth a quick search. `mtm` is a Transform, and DontDestroyOnLoad takes an Object, so passing it unqualified behaves exactly as it did through the alias.

I am keeping the ten nearly identical draw lines as they are and not folding them into a loop over a row-height array. A loop would be shorter, but it changes the structure, and the goal here is readability without risk to behaviour. The rename keeps every constant, row position and zero-width guard in place. This matches the other MenuScript files, which are getting the same kind of rename: `num` becomes `yPos`, `scale` becomes `pageDot`, and `tmpbool` becomes `showExtraButtons`, with the logic untouched.

Several imports are left alone, including `Boo.Lang`. Whether it is still needed is unclear, and removing it is outside this cleanup. It could also clash on names like `List` with System.Collections.Generic, so touching it needs a separate look.

This is a pure refactor, so a test should confirm nothing changed. The file should compile with the aliases gone. On the skill screen, bars should appear at the same rows with the same widths for a known set of skills, at 1280 px wide a skill of 50 should give a 128 px bar, and a skill of zero should draw no box. The commercial object and the MenuToMap object should both survive the scene change as before.